The ledger query tests each carry their own private copies of the same plumbing. That covers calling a form's private event handler by reflection, typing values into its text fields, building an empty GkSablon posting template column by column, and driving frmGkKontiranje through a whole posting. This test class has copies of these, and other test classes repeat them under other names. Every new test that posts documents has to copy the boilerplate again, and a fix to one copy does not reach the others. The tests should use one shared helper for each of these steps. Their behaviour and assertions should stay as they are.

Right now UpitiGkTests defines two private shared helpers. Unesi finds a TextBox property by name through reflection and types into it with TestDb.Taster on the "T1_KeyDown" handler. Pozovi calls a non-public instance method with (f, EventArgs.Empty). The wholesale-costing test builds the GkSablon insert by hand. It loops i from 0 to 15 to list the PlusMinus/KontoDug/KontoPot/Objekat/Konstanta columns, inserts a row for Vp 1 on account 1320 with all of them empty, and then updates the accounts it needs. After that it opens frmGkKontiranje and sets ComboBox1 to "01-Kalkulacija na veliko". It calls ComboBox1_LostFocus, then types firm, voucher number, today's date, and the from/to document numbers. Last it calls cmdKontiraj_Click and closes the form. The radni-nalog test only uses Pozovi.

The problem is duplication, not a wrong result. LedgerTests has its own Klik with a `Sve` binding-flags constant and a Modalno helper. The KEPU tests keep their own Pozovi. TestDb.Taster does its own reflection call to reach the handler. Any test that posts through frmGkKontiranje would need all of this again. So I am moving the shared pieces into the TestDb module, where Prikazi and Taster already live. There will be a general Pozovi that takes the form, the method name and any arguments. Taster will route through it. Sablon will take the SET clause as a string, and Kontiraj will take the document kind and the two numbers. I am also pulling the OnActivated reflection out of Prikazi into Aktiviraj, so a test can activate a form again without showing it a second time.

I could instead have put these helpers in a shared base class for the test classes. But TestDb is already a module that every test calls by its prefix. Adding functions there keeps the call sites uniform and needs no inheritance. Sablon takes a raw SQL fragment rather than a dictionary of columns. That is less typed, but it matches how the test already wrote the UPDATE, and the template is only a test fixture.

The Pozovi in TestDb has to stay compatible with both ways it is called. The zero-argument form, as in Knjizi_Click, must still pass (f, EventArgs.Empty). The form Taster uses must pass (polje, KeyEventArgs). Taster searched with Public as well as NonPublic flags, while the old local Pozovi searched only NonPublic. The shared one should include both, or some handlers will not be found. Kontiraj must type the same fields the old code did. T1 is the firm (1) and T2 is the voucher. T3 to T5 are today's day, month, and year minus 2000. T6 and T7 are the document range. Only the voucher and the range become parameters, so firm 1 and today's date stay fixed inside the helper. The doc comment states that voucher 1/nalog is dated today. The two-digit year will break after 2099, but nothing here changes that.

In this file the local Unesi and Pozovi go away. The costing test shrinks to a Sablon call with KontoPot 4350, KontoDug1 2700, KontoDug2 2710, KontoPot4 1329 and KontoDug5 1320, followed by Kontiraj("01-Kalkulacija na veliko", 3, 7). The radni-nalog test calls TestDb.Pozovi. LedgerTests can then drop its Sve constant, Klik and Modalno, and rely on TestDb. Its call sites probably need a look to be sure each one has an equivalent there. I am also adding Komitent, Artikli and Lager to TestDb as fixtures for the new tests that will need them.

The existing assertions already pin the behaviour. The accounts grouped under voucher 3 must stay exactly {"1320", "1329", "2700", "2710", "4350"}, along with the balance checks that follow. The radni-nalog test must still find one RobTrebovanja row. If both pass unchanged after the refactor, the shared helpers reproduce the old steps. The later tests that use Kontiraj with other document kinds will exercise it further.